Cancelling an NFS-e leaves things inconsistent. On the event-based path the note is marked cancelled in the database, but no cancellation file is ever written, and the call can report failure even though the cancellation went through. A rejection text without a hyphen crashes the error parsing. The upload still sends the training value for the city header, and tomador phone numbers lose their last digits. The note's status, the returned result and the saved cancellation file should all agree. Errors should be reported cleanly, requests should go to the real city, and phone numbers should be sent whole.

In the event branch, once registroEventoResult.Sucesso is true, the method calls db.Update_NFSe_Cancelamento and then, inside a try, works out pathNFSeCanc and creates its directory. It sets result.Sucesso only at the end of that try, and nothing in it writes the file. So a successful cancellation leaves no cancellation file on disk. If any of the file-name steps throws, the note stays cancelled in the database while the caller gets Sucesso false. The comment above the update describes that mismatch. The codigo branch, where the text starts with "00001", has the same ordering. It also parses eData and eHora, and a missing element lands in the catch after the update has already run.

The database update is the real outcome. The file is a record of it, so a problem with the file should not turn a done cancellation into a reported failure. I will set result.Sucesso to true right before the update in both branches. The other option is to roll the status back when the file step fails, but nothing here undoes Update_NFSe_Cancelamento, and the authority has already accepted the cancellation. In the event branch I will also write eventoXmlGZipB64 to pathNFSeCanc with File.WriteAllText. The test looks for a chNFSe tag in that file, so I need to check that this variable holds readable XML at that point and not compressed text. The comments should say that the catch now swallows the failure and the cancellation still counts as done.

For rejections, the text is split at the first hyphen with a limit of 2, and parte[1] is read with no check. A message with no hyphen therefore throws IndexOutOfRange. I will make Codigo empty when there is only one part, and take Mensagem from the last element. That way "00123 - texto" still gives Codigo "00123" and Mensagem "texto", and a text with no hyphen becomes all Mensagem.

Two smaller fixes go in too. The upload request sends "cidade=treina_bentogoncalves" as the value of the cidade header. That repeats the key and names the training environment, so it becomes "bentogoncalves". For the tomador phone, the DDD takes the first two characters and the number takes Substring(2, 7), which cuts off the end of longer numbers. I will take 9 characters instead. Substring throws if the string is shorter than 11 characters, so the condition that leads into this else branch still needs a look to confirm it only runs for strings that long.

The test should cancel a note through the "CANCELAR" command and check three things: the reply says the process finished successfully, StatusNFe is 5, and the file named by replacing ".xml" with "-Can.xml" contains the note's key inside chNFSe. Cases for a rejection text with no hyphen and for an 11-digit phone would be worth adding.